The interop declarations for the sized and unsized delete and for GetStringChars are marked extern with MethodImplOptions.Unmanaged, and one carries a DllImport with an empty library name and entry point. They should become ordinary partial declarations, implemented elsewhere in the project, so the class builds and binds cleanly.

Right now the two delete overloads, one taking a size and one without, are extern with MethodImplOptions.Unmanaged plus PreserveSig. GetStringChars is extern with Unmanaged and a DllImport whose library and EntryPoint are both empty strings, with Cdecl and SetLastError=true. An empty module name gives the runtime nothing to resolve. The Unmanaged flag is not a usable way to bind these from managed code, so the declarations are either unusable or broken. I'll make all three unsafe partial methods inside the partial class Module1. I keep SuppressUnmanagedCodeSecurity and PreserveSig on the delete methods and drop the Unmanaged flag and the DllImport. I'm not putting a real library name into the DllImport, because nothing here says which native library it would be.

Partial methods that return a value or are internal need an implementing part. So the other part of Module1 probably has to define delete(void*, ulong), delete(void*) and GetStringChars(AString*) with matching signatures and modifiers. I still need to check that. A test should call GetStringChars on a known AString and check the characters it returns. It should also call both delete overloads on allocated memory and confirm they don't fail.